The SQLite entity command wrapper and the shared command/reader base it builds on are very hard to read. Parameters are called A_0, A_1, A_2, and the protected fields have names like ca, cb, cc and cd that say nothing about what they hold. So anyone working on SqliteCommandFactory has to keep track of which field is the inner command, which is the column-name list and which is the type list. I want these classes to use descriptive names throughout, with no change in behaviour. Maintainers should be able to follow how a command is wrapped, cloned and read without decoding letters.

Today SqliteCommandFactory.CreateCommand builds a ReaderCommand from a DbCommand, a list of column names and a list of types. It passes all three to the base Command, which stores them in the protected fields ca, cb and cc. CreateReader runs ca.ExecuteReader with the given behaviour and wraps the result in a RecordReader, passing cb and cc along. Clone casts ca to ICloneable and returns a new ReaderCommand over the cloned command with the same two lists, or null if the command cannot be cloned. RecordReader.GetColumnValue returns cd.GetValue for the column index, where cd is the base Reader's protected DbDataReader field. All of it works; the trouble is that none of the names tell a reader which of these things is which.

The field names belong to the base CommandFactory.Command and Reader, so renaming them only in this class is not possible. The base classes need command, names, types and reader, and every override has to follow. I also want the parameter names of overrides to match the abstract declarations. For that reason I rename the parameters of CreateCommand, CreateReader and GetColumnValue together with the base. The ISqlFragment/SqlFragment, SqlBuilder and LimitWrapper/LimitOffsetClause code uses the same style and is touched in the same pass, so the naming stays consistent across these classes.

One detail needs care. In the base Reader, names and types become private fields, while Command keeps protected fields with the same names. These are separate classes, so the nested Reader does not hide Command's fields in a way that matters here. RecordReader only touches the protected reader field. The existing comments are still correct and stay as they are: Clone can return null, and the clone shares the names and types lists with the original rather than copying them. I am not changing that sharing or the null return in this pass. Other providers probably subclass CommandFactory too, and any that use ca, cb, cc or cd will need the same renames before the project builds. That needs a look.

Nothing should behave differently, so tests should hold the current behaviour in place. A ReaderCommand should return values from the inner reader, converted by the base GetValue to the listed types, with DBNull passed through unchanged. GetName should return the listed name. Clone should return null when the inner command is not ICloneable. Otherwise it should return a working copy whose reader gives the same names and types. The limit clause should still write " LIMIT 10 OFFSET 20 " for a limit of 10 and an offset of 20.